The code still lives under the `JaldeMex.TelmeDor` namespace root, and that name is now out of date. Every namespace declaration, `using` directive and fully qualified type name across the solution should sit under `JaldeMex.CustomerSoftware` instead, keeping the same sub-paths (`SRP`, `Pace`, `Kernel`, `IdqsFoundations` and the rest).

This matters because the old name appears throughout the code and in any tooling or documentation that reads it. A partial rename would leave the build broken or the application failing at startup.

Nothing else should change: application startup, module registration and dialog handling must behave exactly as they do today.

The application startup class, the "Interaction logic for App.xaml" code, sits in `JaldeMex.TelmeDor.SRP.CompositeApplication`. It imports several `JaldeMex.TelmeDor.*` namespaces: `CommonTools`, `CompositeApplicationSettings`, `Pace.Shell.Properties`, `Views`, `GUI.Controller`, `ElectricalProperties` and two `MyEcodial` data namespaces. It also uses fully qualified names in three places. One is the `XceedLicense.RegisterXceedLicense()` call. The other two are the `typeof` arguments when `controllerService` registers "ModesExploitation" and "ExportGridDataToExcel". The comment there says later views resolve those names, so those two type references have to resolve after the rename.

This is a solution-wide rename of the root segment from `TelmeDor` to `CustomerSoftware`. Every project has to move together, otherwise nothing compiles: the shell, CSEnvironment, the MyEcodial modules, Report and the Kernel consumers. In this file the work is mechanical. The namespace declaration, the imports and the three fully qualified references change, and everything after the root segment stays exactly as it is. The sub-namespace spelling `CSEnvironnementSettings` keeps its current form.

The code itself suggests an alternative. Since the enclosing namespace is already `JaldeMex.TelmeDor.SRP.CompositeApplication`, I could shorten the fully qualified `typeof` and `XceedLicense` references while I'm here. I'm choosing not to. A purely one-for-one substitution keeps the change easy to review and avoids new name clashes. For example, the two `View.Controls` types could collide with other imported names. A namespace alias or a shim keeping the old root alive would also work, but it leaves two names for the same thing.

The edge cases are references the compiler doesn't check as C#. XAML `x:Class` and `clr-namespace` mappings must match the new partial class namespaces, or the generated code splits in two. Configuration strings in log4net, Unity or app.config may name types by their full name and would only fail at runtime. Embedded resource names follow the root namespace. One file refers to `TelmeDor.SRP.CSEnvironment...` with only a partial qualification that relies on the enclosing `JaldeMex` namespace, and a plain search for `JaldeMex.TelmeDor` misses references like that, so I'll also search for bare `TelmeDor`. Project default namespaces and assembly names still need a look. Any serialized data or settings that store type names probably need checking too.

Verification should pin down three things. The whole solution builds, and a search for `TelmeDor` returns nothing. The application starts, and `controllerService` can resolve "ModesExploitation" and "ExportGridDataToExcel" to their control types. Resources such as `HeaderViewResourceManager` still load their strings, and the message dialog path through `MessageDialogBox.ShowDialog` still runs.